The Add, Update and Delete rollback paths across the resource classes report failures with bare numeric codes (2031, 2032, 2033). These magic numbers are hard to read and easy to mistype. Failure results should use named message identifiers instead, with the codes themselves unchanged.

In this file the Add, Update and Delete paths each catch an exception, call RollBackTransaction with a savepoint name like "A_1031_1056", and append a Result built from a literal code: 2031 for add, 2032 for update, 2033 for delete. The same literals are repeated in every resource class in Welririx.Resources. Nothing ties them to a meaning, so a reader has to know the convention, and a typo would go unnoticed. I'm replacing each literal with the matching member of the ResourcesMessages enum, cast to long because the Result constructor takes a long. ADD_FAILED, UPDATE_FAILED and DELETE_FAILED are probably meant to keep the values 2031, 2032 and 2033. I still need to confirm that in the enum, or existing callers and message lookups would break.

The rollback calls, the severities and the exception argument stay as they are. That includes the classes that use CriticalSystemError or Severe instead of Error. The same swap goes into every sibling resource class so no literal is left behind, and I'll search the whole codebase for the remaining numbers. A test should force an exception in each operation and check that the result carries codes 2031, 2032 and 2033 with the severity that class used before.